The hashing helpers in ZenveRexMethods carry needless noise. The one-at-a-time hash copies the lowered string into a char array before encoding it. The SHA-256 helper stores its hex string in a temporary only to return it. I want both simplified with identical output, so the code reads more clearly.

The one-at-a-time hash lower-cases the input and then calls ToCharArray before handing it to Encoding.UTF8.GetBytes. GetBytes has an overload that takes a string directly. Encoding a string and encoding its characters as an array give the same UTF-8 bytes, so the extra array only costs an allocation and some reading effort. I'm passing the lowered string straight in. The empty or null guard that returns 0u comes before this and keeps working as it does now.

In the SHA-256 helper, the Aggregate result goes into a local named hash that is returned right away. I'm returning the expression directly. I'm leaving the Aggregate-based hex building and the SHA256Managed instance as they are, because this is a tidy-up and not a rework. A test should check that both methods give the same values as before. For example, "Adder" and "adder" should still hash the same, and the SHA-256 output should still be 64 lowercase hex characters for a known input.